The test host builds a scene that is still missing several things the game reads at runtime. The main window's quick-button tabs have no tooltips, so hover behaviour and the "disable tooltips" setting cannot be tested. The shared UI templates for item icons, slots and tooltips are absent, and the AssetsManager's placeholder icon is empty. The party has no player audio and no camera effects. As a result, paths such as using a hand during a conversation or loading a level probably throw instead of running. The host should supply all of these so tests run without exceptions.

Right now BuildHudAssets adds only the EventSystem and the UIAudioManager, with its pooled, default and trait sources and blank clips. BuildMainWindow gives each of the six panel keys a canvas, plus a tab with an Image and a Toggle that is wired as the quick button. Nothing in the host gives the AssetsManager its sprites. There are no icon-size, color-icon or crafting-text templates. The party object has no PlayerAudio and no CameraEffects. Any game code that reaches for these probably hits a null and logs an exception into PlayerLoop.Exceptions. My notes point to these readers: ResourceManager.GetSprite/SetSprite, UISetImageBackground and PlayerSlashes through UIColorItemIconTemplate, UIToolTip.cs:558, and PlayerAudio.cs:390 for footsteps by ground. CameraEffects is reached on each level load through PlayerActivation.

I will keep the same approach the file already uses instead of building prefabs from the real project. I add the bare component under its expected name and let BlankArt fill any empty sound or sprite field with a blank asset. AssetsManager already exists in the scene by the time this runs, so I fetch it with FindAnyObjectByType and blank its art rather than adding a second one. The templates are singletons looked up by type, so I add them plainly. Only UIColorItemIconTemplate carries art, so it alone goes through BlankArt. BuildHudAssets now needs the party, so its signature takes the party GameObject and the call in the build sequence passes it.

PlayerAudio has nine serialized AudioSource fields. Three are general sources, three are footstep sources, and the rest cover slash, death and nightmare. The lists of clips are indexed without checks, so leaving any source null is risky. I create one child AudioSource per field name under the party and set each by name, then blank the clips. CameraEffects probably expects a PostProcessVolume whose profile holds a Vignette. I give it its own runtime PostProcessProfile containing a Vignette, put that on a "CameraEffects" child of the party, and add CameraEffects there. A shared or asset profile would leak state between tests, so this one is created fresh.

For the tabs, UIToolTip clones a prefab on hover and writes the translated object name into its text. I build one tooltip prefab per window, a RectTransform with a TextMeshProUGUI child. Each tab gets a UIToolTip pointing at it, with isResourceItem set to false because these are not items. The tab objects are already named after their panels, such as "Inventory", so the tooltip text should come out as that name. A small helper keeps the wiring in one place in case other HUD elements need tooltips later.

I also have to watch the order of things. BuildHudAssets runs after BuildOptionsPanel and BuildSingletonLoader but before BuildMainWindow. That means AssetsManager should already be present, but I need to confirm it is created earlier. TooltipPrefab goes in the shared part of the host next to the other UI helpers.

Tests should pin down several behaviours. Hovering the Inventory tab shows exactly one tooltip named "Inventory" under the main canvas, with "Inventory" as its text. Sending pointer-exit removes it. With disableTooltips set in the player settings, hovering shows none, and the test must restore the setting in a finally block. Right-clicking a hand during a running conversation should only show a message and raise no exception. Every test should also assert that PlayerLoop.Exceptions stays empty.